A dated special day whose year is set to 0 ends up with year 0 rather than the 1 January fallback its comment describes. An annual special day accepts 29 February, which DateString cannot show because the annual year is not a leap year. Both should fall back cleanly instead.

The year setter has a special case for a dated (non-annual) day given year 0. It sets _year to 99, _month to 1 and _day to 1, but it does not stop there. It carries on into the general path, which overwrites _year with the 0 it was passed, so the fallback is lost. The fix is to return right after the fallback. The general path would overwrite _year and set or clear the annual flag, and that flag is already false in this branch.

The day check in the constructor-style validation uses the year argument rather than the stored _year. For an annual day the argument defaults to 0, giving 2000, a leap year, so 29 February passes. The stored annual year gives 2255, which is not a leap year, so DateString could not render that date. Validating against _year + 2000 makes the check match what is displayed. The day then hits the existing fallback, which sets _year to 23 among other things. A test should pin down that new SpecialDay(true, 29, 2).DateString equals the long date for 1 January 2023. Ideally another test should show that a dated day set to year 0 keeps the 99/1/1 fallback.